The shared enumerations for log severity and data type are being consolidated. The old member names this operation form still uses are going away: the "OK" and "Error" log statuses and the single-good data type. Once they are gone the form will no longer build. It should work against the consolidated set and log everything with the same meaning as today. Routine actions should stay informational, and the refusals that block the user should stay severe. The goods-group picker should still offer groups of goods.

This operation form calls the application log in two ways. Routine user actions write a plain record through ApplicationLog.AddRecord with ELogStatus.OK. These are screen grouping, filling from selected goods groups, filling by minimum quantity and changing the price group. AppLogs.MessageLog with ELogStatus.OK also reports the "no goods to fill" outcome, with activeMessage set so the user sees it. Two checks block an edit and then return early. One refuses to change the goods type once the good has operations. The other refuses to change the price group after goods are added. Both pass ELogStatus.Error with the window shown. FillGoodsFromGroups opens FDictionaryGroups with ECodeDataType.Good.

The need comes from the shared enums. ELogStatus is moving to a smaller set of members where Information and Critical carry the meaning. ECodeDataType is being reduced so that goods and goods groups are both identified by Goods. Other forms are being moved over at the same time. There, Info becomes Information, Error and Exception become Critical, and ECodeDataType.GoodGroups becomes Goods for DictionaryGroups.RemoveGroup. This form has to follow or the solution will not compile.

I map by meaning, not by name. OK in this form always marks a successful or neutral event, so it becomes Information. Error here always marks a hard stop that the user must read before anything else happens, so it becomes Critical. One alternative is to keep the old names as obsolete aliases in the enum. That keeps two names for one value and leaves callers unclear about which to use, so I would rather update the call sites. I also won't cast integers, because that breaks silently if the numbering changes.

One edge case deserves a check. If log records store the status as an integer, the consolidation may have renumbered members. Old records in the log viewer could then be read with a different severity. I don't change that here, but it still needs a look. I also want to confirm that MessageLog with Critical still shows a window with an error-style icon, not a crash or exception dialog. The old Exception status in other forms now maps to Critical too, so its handling may have changed. That shift matters for the two refusals here, which are ordinary validation failures.

For the groups dialog, I need FDictionaryGroups with ECodeDataType.Goods to still list goods groups. The code right after it depends on that. GroupsID is split on commas and each part is compared with GroupID as text. If Goods made the dialog return something other than group IDs, the fill would quietly add nothing. Other callers that pass the old good or good-group values are probably in files I still need to sweep, and a full build will find any that are left.

To verify, I would first build the whole solution to catch any remaining old member names. Then I would check four things. Grouping, fill-from-groups and the price-group change each still write an Information record. A min-quantity fill with nothing to add shows the informational "no goods to fill" message and adds no rows. The goods-type change and the price-group change with goods present still show a message and leave the document unchanged. The groups dialog opened from this form lists goods groups, and picking some fills the grid with their goods.